When an Excel import fails partway, the next rows go wrong. If one row throws while saving, the entity state that row queued stays pending, and every later row's save probably hits the same error again. Each later error message then blames a row that was fine. This import also accepts sheets that have no JobTitle column. A failed row should affect only its own row, and the missing column should be reported up front with the other missing-column messages.

Each row is saved inside its own try/catch on the shared DbContext. When a row fails, the catch adds "Error at row number N" to the error text and the loop moves on. Nothing is done with the entities the context is already tracking. So the next SaveChanges probably sends the broken row's additions or changes again, and the same exception shows up against later row numbers. The fix is to drop the pending entries in the catch before the error is recorded: DbContext.ChangeTracker.DetachPending(), from the DataAccessObjects.Extensions namespace, which I'm importing here. Rebuilding the context for each row is the other option, but the context is shared by the whole business object. Clearing only the pending state keeps it usable and already-saved rows are left alone. I still need to check that DetachPending leaves unchanged tracked entities in place, since later rows probably read them. The same catch pattern exists in another import in this project and needs the same call.

Separately, the column-presence checks leave out JobTitle. I'm adding it alongside Title so a sheet without it is refused before any row is processed. Tests should cover two things. A missing JobTitle column should give the "Column is missing" message and store nothing. A sheet whose first row fails and whose second row is valid should give one row-level error, and the second row should be stored.